Several launcher behaviours go wrong silently. A game file changed in place but kept the same size is never re-downloaded, because the update check compares sizes only. In LAN mode local files are not hashed, so size alone has to stay the rule there. A download run in which one file fails can still report completion. A run stopped while it is still authenticating can leave later downloads stuck. When a server answers a room-code login with a web page instead of JSON, the user should see the error and stay on the login screen. All of this needs fixing and pinning down with tests.

Today the diff test for `SyncService.ComputeDiff` says that only size and presence count. `same.dat` has the same size but hashes "a" and "b", and it is deliberately left out of the result. That is exactly the bug: a file whose bytes change but whose length does not is treated as up to date. I want the diff to also take a file whose hash differs. So the test gets `same.dat` with equal hashes on both sides, plus a new `changed.dat` of equal size with hashes "---" and "b", and the expected result becomes `changed.dat`, `grown.dat`, `new.dat`.

LAN mode is the edge case. According to the test's own note, local files are not hashed there, so a hash comparison would flag every file. With `Configuration.IsLan` set to true, the same inputs must give only `grown.dat` and `new.dat`. `Configuration.IsLan` is static, so I set it explicitly to false before the first assertion and restore it in a `finally`. Otherwise another test could see the wrong mode. `grown.dat` carries no hash on either side, so the hash rule must not treat two missing hashes as a difference.

For the B2 downloader, the existing test already downloads into `GameFolder`. I add a run for `Data/missing.dat`, which the bucket does not hold, and check that the completion callback never fires. The likely cause is that a per-file failure is swallowed and the run ends normally. I also want cancellation during authentication covered. I start `DownloadFilesAsync` with an empty list on a fresh `B2FileDownloader`, call `StopDownloads` straight away, and await it. Then a single `DownloadFileToPathAndReadContentAsync("latest.json", target)` must return non-null. That shows no half-set or cancelled token is reused, and a later call authenticates again. The LAN download service gets the matching missing-file check, and there the builds view should show "Download failed!".

On the online side, the login test gets a case for a server that returns an HTML sign-in page. I point `Engine.Instance.SelectedServer` at an `AnswerOnce` server serving that page, log in with a room code, and wait for the error text to begin with "Unexpected character". That is probably the JSON parser's message, surfaced rather than swallowed. The builds view must stay hidden. `AnswerOnce` needs its server on a loopback address that skips the test proxy, so that change belongs to the session helpers.

What the tests must pin down: equal-size files with different hashes are fetched outside LAN and not inside it; a failed file suppresses the completion callback in both downloaders; a cancelled authentication does not poison later calls; and a non-JSON login response keeps the user on the login screen with a visible error.